When creating a backup zip fails partway, the archive files are left open. In CreateZipFile, an exception between opening the ZipFile and committing the update leaves that ZipFile unclosed. In MainZip, an exception while walking the backup folder leaves the output stream and its file open. The file then stays locked until the process ends. Both methods should release their archive handles on failure, while still letting the original exception reach the caller.

In CreateZipFile, `z` is declared inside the try block. Depending on whether the target file exists, it is either created or opened, and then BeginUpdate, GetFilesToZip and CommitUpdate run. The catch only sets `result` to false and rethrows, so nothing closes `z` if GetFilesToZip or CommitUpdate throws. The file handle leaks. I'll move the declaration above the try and initialize it to null, so the catch can see it. Then I'll close it in the catch when it is non-null. The null check matters because the failure can happen while the ZipFile is being created or opened. A finally block would also work, but I'm keeping the change small and inside the existing catch, which already handles the failure path. The rethrow stays as `throw e`. I'll also update the comment to say the catch closes the archive.

MainZip builds a ZipOutputStream over File.Create and only closes it at the end. An exception in ZipFolder skips both Finish and Close. Wrapping it in a using block disposes the stream on every path. I'll leave the explicit Finish and Close inside the block, since a second close on dispose should be harmless. A test should force a failure mid-zip, for example an unreadable file, and then check that the zip path can be opened or deleted afterwards.